The chart forms open the same axis tick mark editor, but each form calls it through a different AxisHelper entry point. This form uses one name, and the surface, Pareto and 3D bar forms each use another. This form's axis-limit reset button also goes through its own entry point. The scattered names make the shared behaviour hard to find, and they let the forms drift apart. All forms should reach the tick mark editor, and the reset helper, through one agreed AxisHelper name each. What each button edits must not change.

In this form's button handler, six buttons each set a `_chartIndex` from 201 to 207 and then call `AxisHelper.EditTickmark`. Each call passes the button, an axis's `Line`, that axis's `TickMajor` or `TickMinor`, an empty title and a trailing 0 or 1. Axes 0 and 1 pass 0, and axes 2 and 3 pass 1. `ButtonSlot01` and `ButtonSlot04` share one case that calls `AxisHelper.ResetAxisLimits` with axes 0 and 1, `_dendroCount3`, `_dendroCount5`, an empty string, `FormType` and `False`. The other forms reach the same tick mark editor as `EditTickmarkLine`, `EditLine` or `LineFormUsed`, and they pass the same argument shape. The only real difference is the method name, so the fix is to standardise on that name.

I am settling every caller on `AxisHelper.EditTickmarks`. That is the name the other forms are moving to in the same pass, so this form has to follow or it will stop compiling. For the shared reset case I am pointing the call at `AxisHelper.EditAxisGrids` and keeping the argument list exactly as it is. I could keep a forwarding wrapper under the old names. I am not doing that, because it would keep the scatter that this work is meant to remove. The comment on that case still says "reset the axis (and reference) limits". I need to check that the comment still describes what `EditAxisGrids` does, and reword it if it does not.

Nothing else in the handler moves. The `_chartIndex` values, the axis indices, the Major/Minor choice per button, the empty title strings and the 0/1 trailing flag all stay as they are. There is no index 206 in this form. I am leaving that gap alone rather than inventing a button for it. Other forms that call any of the old names, including `EditFormat`, which becomes `EditNumberFormat` in the Pareto form, have to be renamed in the same pass. I should search the project for leftover callers of the old names before building.

For tests, a build is the first check, since any missed caller fails to compile. Beyond that, each tick mark button should open the editor on the right axis with the right major or minor tick object. The trailing argument should still be 0 for axes 0 and 1 and 1 for axes 2 and 3. Both `ButtonSlot01` and `ButtonSlot04` should still hand axes 0 and 1 and the two count fields to the helper with `False` as the last argument.